Loading more closed copier signals can get stuck. Each load-more asks for the 28 days ending at the oldest closed trade already in the list. If that window has no trades, the oldest trade stays the same, so every further load-more requests the same empty window and older history can never be reached. Load-more should keep moving back in time past empty stretches, and trades must still not be listed twice.

Today the load-more path takes the last item in Items. If its Trade has a CloseTimestamp, it calls GetSignalsInRange for the 28 days before that close time, ending exactly at it. The only cursor is the oldest close time. When a window brings back no trades, or only the boundary trade that the Id check skips, the cursor does not move. The next request is then identical, and the user is stuck at a gap in their trading history.

I want a second cursor: the start of the last window that loaded successfully. I'll keep it in a nullable DateTime field and set it in the success callback of GetSignalsInRange, next to HasError = false and the loading flags, so a failed request does not advance it. Load-more then ends its window at whichever is earlier, that stored start or the oldest close time, and steps back 28 days from there. Taking the earlier of the two keeps the old behaviour when there is no stored value. It also covers a later refresh that stores a more recent start while older items are still listed, because the oldest close time is then earlier and wins. The Id check on merge is still needed, because the window can still end exactly at the oldest close. I'll soften its comment to say the range "can" end there.

Tests should cover three cases. First, a query returning nothing for a window: two load-mores should request windows moving steadily back. Second, a window with trades: the next window should end at the oldest close time. Third, a failed load: retrying should request the same window again.